When a document is built from the v5 transaction template (bookmark TR_001v5), lines written through this path land one column to the left. They get no value in the tax column, so the amount ends up under tax. Also, an accommodation line with a quantity of zero tries to divide its amount by zero to get the unit price. Both should print correctly: amounts under the amount column on v5, and no failure on zero-quantity accommodation.

In the first block the code writes the description and a tab, then two more tabs, then the amount and a paragraph mark. The comment there admits the problem. The two tabs only skip folio and quantity, which suits v2 and v3, which have no tax column. The v5 template adds a tax column, so the amount shifts one column left. The smallest fix is to check `mark.Name == "TR_001v5"` and emit one more tab before the amount. That keeps v2/v3 output unchanged and leaves the tax cell empty. The same emission pattern is repeated in other files keyed on `bm` and `bkMarks`, so those need the identical extra tab, or v5 output will still disagree between document types. The comment also needs rewording.

Separately, the accommodation unit price divides `mAmount` by `mQuantity` with no guard. I'll add `mQuantity != 0` to the condition. A zero-quantity accommodation line then falls back to the same empty-column behaviour as other products, and the following tab keeps the total aligned. Tests should cover tab counts before the amount for v2/v3 versus v5, and an accommodation line with quantity zero.